When a run ends and the player taps the game-over modify button, the menu opens straight on the market. It should show the bus that is actually in focus, with its name and its saved upgrade state. For example, a maxed handling upgrade should appear full and no longer be offered.

The game-over path loads the menu scene and lands on the market directly instead of going through the main menu. In the test scene build, the PlayerCarSelection object is created after Core and the managers. So when the market is the first thing shown, its labels and sliders are probably filled in before any bus is in focus, and the market likely comes up without the car's name or stats. I would rather create the selection before everything else than add a refresh inside the market code, because the ordering is the real cause. I'll note the reason in a comment there. Separately, the upgrade methods in PlayerUpgradeData write to PlayerCarMan.CurrentPlayerCar. That only lines up when the focused bus is also the current car, so they should use their own PlayerCarData.

For the test, I seed Metrobus1HandlingUpgradeLevel to 5 in PlayerPrefs and then go through game over into the market. It should pin down three things: CarNameLabel reads "Metrobus", HandlingSlider sits at 1, and ButtonUpgradeHandling is not active, since the level is already at the cap of 5.